The launcher test suite repeats the same seeded random-bytes and SHA-256 helpers in several test classes, with slightly different hex formatting code. Tests need one shared place for deterministic test content and its lowercase hex hash, so fixtures stay consistent across suites.

Today TransactionalStagingTests and UpdateOrchestratorTests each define a private Bytes(seed, size) that fills an array from a seeded Random, plus a Sha helper. One builds the hash with ToHexString(...).ToLowerInvariant(), the other with ToHexStringLower. Both give the same lowercase hex, but keeping two copies invites drift. The shared test-support file already holds TempDir, so I'll put a static TestData class next to it, with Bytes and Sha, and bring the System.Security.Cryptography using along.

I keep the private wrappers in each test class as one-line forwards to TestData. That way the test bodies don't change. TransactionalStagingTests no longer needs its cryptography using. Its ShaOf(path) stays as it is and now goes through the shared hash. Bytes for a given seed must still match what the tests produced before, so expected hashes don't change. Hashes must stay lowercase hex, because they are compared with manifest values.